The importer that reads load combinations, distributed beam loads and beam temperature loads from the analysis program no longer fits the current load classes. The combination and temperature-load types have changed their members, so this import code no longer builds against them. A uniform beam load is also created with its beam and pattern arguments in the wrong places. Imported combinations, uniform and trapezoidal beam loads, and temperature loads should each end up with the right pattern, beam, members and kind. Otherwise models brought in from the analysis program carry loads on the wrong objects or fail to import.

Right now the combination import writes the member cases, member combinations and combination kind into fields called cases, combos and type on StructLoadCaseCombination. The factor lists go into mFactorsCases and mFactorsCombos, each a parallel list in the same order and length. The combination class now exposes these three as mCases, mCombos and mType, in line with the factor lists, so the assignments have to follow that naming. scaleFactorType stays as it is and is still stored empty.

For distributed frame loads, the code picks a uniform load when the start distance is effectively zero, the end is effectively one and both factors agree within 1e-5. Otherwise it keeps a trapezoid. The uniform branch calls StructLoadBeamUDL with bs.ID first and the pattern object lp second. The trapezoid branch passes lp.ID then bs.ID, and that is the order both constructors expect. So the uniform case has pattern and beam swapped, and it passes an object where an ID belongs. I'll make it lp.ID, bs.ID, matching the trapezoid. The trapezoid class is also named without the StructLoads qualifier that everything else around it uses. Qualifying it keeps the type resolution the same as for the UDL and the temperature load, rather than relying on whatever using directives apply.

For temperature loads, the reference code currently maps 1 to TYPE.D, 2 to TYPE.G and anything else to TYPE.Temp. What those names meant is unclear. The enum now states the kinds directly: TEMP for a plain temperature, GRAD2 for a gradient along local 2 and GRAD3 for a gradient along local 3. In the program's reference numbering, 1 is the temperature, 2 the local-2 gradient and any other value the local-3 gradient. I'll map them that way and update the comment so it says this plainly. Values still go in unscaled, as the comment notes, and the catch-all branch still covers any reference outside 1 and 2.

Other files move with the same renames. The material parser now writes mType, E, ρ and ν. The pattern list becomes ConditionsAndFactors. The draw calls become rhCLDraw and rhDraw3d. Those need to land together or the project won't build. A test should check several things. An imported uniform load should carry the pattern's ID as its pattern and the frame's ID as its beam. A partial-length load should still become a trapezoid with the same pattern and beam. References 1, 2 and, say, 3 should give TEMP, GRAD2 and GRAD3. A combination should keep its case IDs, combination IDs and kind, aligned with their factors.